Game objects are moving their positions off the rendering library's vector type onto the game's own vector type, and the effects class that draws dependency markers, building fire, target lines and target points no longer compiles against that. It still aliases the bare name Vector3D to the renderer's vector, so reads from unit and building positions and calls into the field scene disagree on type. The effects class needs to build against the new position type and keep drawing these effects exactly where it does today.

This class opens its namespace with an alias that maps the bare name Vector3D to umw.Vector3D. Every local, parameter and helper signature in it uses that name. Position reads such as unit.Pos, building.Pos and the arithmetic in the engaging-target code pass straight into World.FieldScene methods like DrawTextureEffect, DrawHorizontalMarker and DrawLine. That only works while game objects store their positions as the renderer's vector. Once Pos becomes the game's own vector type, the alias makes the bare name mean the wrong thing here. Assignments like fpos = building.Pos then break, and so do the calls that hand game positions to the scene.

I'll remove the alias. After that, bare Vector3D in this file resolves to the game-side type, which is what unit.Pos already is. Anything that goes into the renderer has to say umw.Vector3D explicitly. I'd rather keep that boundary visible at each call site than keep the alias and sprinkle conversions the other way, because the game-side type is what most of this file's logic works with. Helpers like DrawTargetPoint and DrawLine keep taking the game type. Their parameters come from unit positions and arithmetic such as unit.Pos + new Vector3D(0, 0, 4), and that code should keep reading naturally. Each helper builds a umw.Vector3D from X, Y and Z only at the point where it calls the scene.

The small marker methods ShowFree, ShowAlcohol, ShowReiryoku and ShowBuilding build a fresh renderer vector and copy the unit's components, adding a Z offset, so they only need the explicit type name. The building fire code needs more care. It repeatedly resets fpos from building.Pos and then adds offsets scaled by Size. I'll construct a new umw.Vector3D from the building's X, Y and Z each time instead of assigning. That also means the offsets can never touch the building's own position, whatever copy semantics either type has. Each fire is still placed relative to the unchanged building position, which is what the reset was for.

In the engaging branch, pos is filled by reference through GetTargetPoint. I'm giving it the renderer type, which probably matches that method's ref parameter, but I still need to check GetTargetPoint's signature and confirm it agrees. lastPos stays on the game type, so wherever lastPos and pos meet afterwards, the types need a look too.

The same boundary shows up in other files and has to move together. The button target-area drawing passes positions into DrawDebugCircle and DrawDebugRectangle. TextureEffect and bullet drawing pass a ref position to Draw3DTextureEffect, DrawTextureEffect and DrawBullet. Unit drawing passes its Position by ref to DrawUnit. Those ref parameters can't take a game vector, so each needs a local renderer copy. Files that used unqualified Point2D, Color or Vector2D and relied on the renderer's names being visible also need explicit umw qualification. In the scene base class the alias stays, since that code genuinely works in renderer space.

For verification, the first check is that the project builds with no ambiguous or mismatched vector types. Beyond that, I'd pin down that effect positions are numerically unchanged. For a building at a known position and size, the fire placements at each health band must equal position plus the same fractional offsets and the +8 height as before, and the building's own Pos must stay unchanged after drawing. The markers' Z offsets, including the bob driven by time % 30 > 15, should also still match.